The Android calendar code that reads events from the device uses cryptic local names. The event's start and end times are held in variables called `bi` and `by`. The native-operations service resolved in `RequestAccessAndDoAction` is called `cx`. Anyone reading or debugging the event loop has to trace back to the cursor column indexes to learn what these hold. The code should read clearly, with names that say what each value is. This is a readability cleanup only: logging, permission handling and calendar behaviour must stay exactly as they are.

Inside the `while (eventsCursor.MoveToNext())` loop, each row is read into locals. `calID`, `evID`, `evTitle`, `evDescription`, `evTimeZone` and `evRepeat` already have clear names. The start and end times sit in `bi` and `by`, filled from `PROJECTION_EVENT_START_INDEX` and `PROJECTION_EVENT_END_INDEX`. Those two names are unclear and break the `ev` prefix used by their neighbours. The only reader in this stretch is the `Android.Util.Log.Info` call, which labels them "start=" and "end=". I will rename them `evStart` and `evEnd` so they match the rest of the row fields. I will update the declarations, the cursor reads and the log concatenation together. The log text stays the same, so nothing watching logcat output changes.

In `RequestAccessAndDoAction`, the result of `XLabs.Ioc.Resolver.Resolve<INativeOperations>()` goes into `cx`. I will rename it `nativeOperations` to match its type. I could drop the variable if nothing reads it, but I need to check whether the `RunOnUiThread` lambda or code further down uses it before deciding. Removing it would also skip a resolver call, which is more than a rename. So I will keep the call and only change the name. Any later reference to `cx` in that method must be renamed too, or the build breaks.

The renamed identifiers are all method-local, so nothing outside these methods can depend on them. The compiler will catch any reference I miss. No behaviour changes, so no new test is needed. A quick check that the logged event line still prints start and end values from the same columns is enough.